The compressed work hours code has small readability problems. Some variable names are misleading: a status field named after manual time entry, a "sunday" that is really Thursday, a "fromDate" that holds the to-date. There are also redundant casts and throwaway locals. Tidy these up for maintainers without changing behaviour.

In SMSNotification, GetReceiversDetails runs a two-statement query through DataAccess.Select. It stores the result in a local DataSet, ds, and then returns it straight away. The local adds nothing. Returning the Select call directly is equivalent, because the SQL text, the parameter order (applicationType, employeeCodeId, employeeName, dates) and the return type all stay the same. fromTime and toTime stay unused, as they already are. Dropping them would change the signature and touch callers, so I leave them alone in this cleanup.

The same sweep covers the compressed work hours pages. I rename strManualTimeEntryStatus to strCWHStatus. I rename the Thursday date, monday.AddDays(3), so it no longer says sunday. In the to-date validator, fromDate becomes toDate. I also drop the two redundant casts to DataTable on the grid data source. Each edit is purely a rename or a removal, so the checks to run are: the pages build, the SMS application type still maps Pending, Forwarded and the rest correctly, and GetReceiversDetails returns the same two tables.